Several search commands (order, invoice, material provision, goods slip, person) each build the same "view under the table's name" FROM clause by hand. The duplication is error-prone and noisy. One shared way to say "load from T's view, aliased as T's table" is wanted, used everywhere.

Today, GetSearchItemcommand in the order search overrides sb.From with a TableAlias whose From is a TableName made of "v" plus MappableObject.GetTableName<Auftrag>(), and whose Alias is the plain table name. The invoice, material-provision, goods-slip and person searches repeat the same construction with their own type, and the person one also spells out full namespaces. The alias keeps the table name so joins and field references that point at the table still resolve, while the view supplies extra load-only columns such as delivery dates or the order number.

The generic base already knows T, so I'm adding a protected static ViewUnderTableName property there and having each override assign it. I'm making it a property rather than a cached field so every call returns a fresh TableAlias, because callers may mutate the builder. A test should check that the order search still selects from vAuftrag aliased as Auftrag and that the customer and contact joins keep resolving against that alias.